The column-type enum for the VALVARIA data grids is being restructured with shorter names, and the old prefixed members are going away. This screen's header-template selection still uses the old names, so it will not build. It should keep choosing the same header for each column kind.

Right now the loop casts each column's Tag to VALVARIADataTag and compares its DataType against three old-style members. The add-new-column button gets AddNewColumnHeaderTemplate. Temperature columns get TemperatureDataColumnHeaderTemplateReadOnly. Property columns get TemperatureColumnHeaderTemplate. After that, every column is set read-only no matter what the assay's edit state is. Once the enum drops the prefixed members, those three comparisons no longer compile. The fix is to point each branch at the member that now stands for the same kind: AddNewPropertyColumn, PropertyTemperature and PropertyNormal. The templates and the unconditional IsReadOnly stay exactly as they are.

I could keep the old names as aliases in the enum, but that leaves two spellings for one value, and the other screens are moving to the new names anyway. Another screen that uses the same branch layout gets the same renames, so the mapping should match there too. A test should check that each column kind still gets the same header template as before, and that all columns stay read-only.